In the blacksmith's evolve and add-on screens, the return button does not work: after picking a card, pressing return should go back to the card picker, but it does nothing. Players have to leave through the home button and start the flow again. The return button on both screens should go back to the card picker, as it does on the train screen. Picking a card again from the picker should open the evolve screen normally. The journey tests for evolve and add-on should cover returning to the picker so this does not break again.

Both blacksmith screens are reached from the card picker. Today the J8 evolve test clicks the blacksmith menu's evolve button, waits for SEL_INIT_CARD in EVOLUTION mode, picks the card and lands on SEL_EVO with the decide button shown. The add-on test picks a base card, a material and slots, then decides. Neither test touches MenuPanel/MenuBg/BtnReturnFrame/ReturnBtn, so nothing checks whether the return button works once the picker has handed over to one of these screens.

The cause is in how input views are handled. When the card picker hands over, it closes its own gamepad view, and the return button goes with it. MenuEvoSel and MenuAddonSel show their home button and fade in; they never open a view of their own. So nothing on screen accepts the return button. The train screen already handles this: on first show it builds its own view with StartAView, and on later shows it restarts that view with RestartExistView. I'll do the same. BLACKSMITH_EVO_START will hold the home button, decide and the return button. BLACKSMITH_ADDON_START will also hold the BaseCard and MatCard slots, which that screen needs to be usable. The return button is found under MenuPanel, because it belongs to the shared background and not to either screen. I could keep the picker's view open instead, but then the picker's colliders would stay live under the new screen. Following the train screen keeps each screen owning its own inputs.

There is one edge case. The view is built only once, so the second time a screen is shown it takes the restart branch, which nothing exercises yet. The evolve test should therefore go picker, evolve screen, return, picker, evolve screen again. That covers the return itself and the restart path in one run. After the return it should expect STEP.SEL_CARD, not SEL_INIT_CARD, with m_selBaseCard shown. The test waits 30 frames after each step, as it already does before clicks, so the tweens settle before the next click. I'll write this as a small loop that does the return only on the second pass. The recipe-label checks that follow then run on the reopened screen. That also shows the screen's contents are filled in correctly the second time, not only the first.

For add-on, the natural place for the check is after the decide assertions, where the screen is still up with the add-on moved. Clicking return there should reach SEL_CARD. It also shows the view survives the decide and its confirmation flow. Decide can be pressed in the evolve test's later refusal case too, but adding a return step there would muddy that test's point, which is that the screen stays until its home button.

The comments above both tests should mention the return button, so the documented journey matches what is checked. Nothing else in the test file should need to change.